The shared abstract PSA base class in EPPpsaCommon is hard to read in places. The Inflate methods take a parameter named only "v", which tells neither implementers nor callers that it is the number of sample records to create. ApplyAutoSubmit keeps its two registry-driven switches in the cryptic locals "laut" and "daut". The company ID loader also wraps an interpolated string in a pointless string.Format call. All of this should read clearly, and behavior must stay exactly the same.

The abstract base declares InflateCompanies, InflateAgreements, InflateAgreementsDetails, InflateConfigurations, InflatePriorities and InflateServices, each taking an int named v. The Autotask implementation uses that value as a count. It passes it to Enumerable.Range, to Take, and into the log messages such as "create {v} sample services". I'll rename the parameter to count in the abstract declarations. Each override should use the same name, so the Autotask overrides change too. Any other subclass, and any caller that uses named arguments, still needs a look to keep them consistent. Renaming a parameter doesn't change the signature for positional callers, so the risk is low.

In ApplyAutoSubmit, laut is read from the AutoSubmitAltering registry value and daut from AutoSubmitDeleting. Each is true only when the value is exactly the string "TRUE". daut gates the branch where esetSeatCount is 0. laut gates the final else branch. Only the names are unclear. autoSubmitAltering and autoSubmitDeleting match the registry keys, which makes the branch logic readable. The comparison and the UPDATE statements stay as they are.

The company ID loop calls Convert.ToInt32(string.Format($"{ row["accountNumber"] }")). The interpolation already produces the string. Passing it through string.Format again adds nothing, and it could throw if an account number ever contained braces. Dropping the outer call leaves the same input going to Convert.ToInt32 for numeric data, so CompanyIDs fills the same way. Nothing here is meant to change behavior. A quick check is enough: build the project, run the inflate paths and see the same counts in the messages, and confirm that ApplyAutoSubmit still marks deleted and altered rows according to each registry flag.